When the customer-display hub goes away after the cashier screen has connected to it, charging a sale must still print the stored sale's ticket and close the screen. Otherwise the cashier can charge the same order again and store it twice.

The existing test covers the case where the hub is up. The sale is confirmed, stored once, and sent through "SendOrder" with the RUC and 0. That path probably stops if the hub call throws. After the connection is made, a later failure likely propagates out of the charge handler. The sale row is already saved, but the ticket never prints and the Cobrar form stays open, so pressing charge again stores a duplicate. I'll make the hub notification best-effort after the sale is persisted. The part that follows it (printing and disposing the form) must run whatever the hub does. I won't block the sale when the hub is down, because the sale is the thing that matters and the display is secondary.

To pin this down, I'll extend the test. It opens a second order, disposes the hub, pays 60.00, and charges. It then waits for the form to be disposed. It asserts three UI messages in total, a single sale for that order, and two tickets. Whether one hub failure counts as a message still needs checking against how the handler reports errors.